The cartography tests only reach the simplest map helpers. Much of the map and layer code has no coverage: loading the system feature classes into a map, deleting a selection inside an edit session, the flattened layer list, saving and reopening project map documents, building layers from datasets, copying a layer tree into another workspace, and labelling plus the layer properties dialog. The test that finds a map control's owning form also adds the control to the form in a way a real application would not. The goal is reliable regression coverage of this behaviour against real geodatabases.

Today the cartography test class exercises font colour, map tracking, navigation, the loaded-layer registry and feedback wrapping, all on bare in-memory objects. Nothing in it opens a workspace, so every code path that touches real feature classes is untested. The MapForm test adds a raw MapControlClass straight to the form's Controls. That probably is not how the control is hosted in the application, which goes through the AxMapControl wrapper. I want that test to host the control through AxMapControl, take the inner control from ax.Object, and also check that a control with no host gives null.

To test the data-bound helpers I need small, isolated databases. The other test classes build personal databases through TestData. Here I want a file geodatabase made in a fresh temp folder named with a Guid, so each test owns its workspace. I also want a way to create a feature class either at the root or inside a feature dataset with an unknown coordinate system, seeded from WKT strings through the existing Wkt helper, plus a one-line wrapper that turns a feature class into a layer through MxdMapLayer.LoadLayer. Separate workspaces matter on their own account. In the flattened-list test, GetLayerByName has to find "road" in one workspace and must not return "other" from a second one.

Several tests change global state, so each one has to put it back in a finally block. LoadSysFeatureClass reads MapHelper.MainWorkspace, so I swap in the new geodatabase and then restore the old one. DeleteSelectedFeatures depends on ConfHelper.UserLevel, so I set ADMIN and restore the previous level. Editor sessions are always stopped. The delete test should show three things: the call fails outside an edit session, it succeeds inside one, and after saving exactly one of the two points is left.

The edge cases are worth pinning down. In the flattened list, an empty group layer must not count, so LayerCount and FeatureLayers both come to 2. Layer(5) returns null. RemoveNotedit leaves only the layer from the workspace being edited. For LoadSubLayer, the expected order is points, then lines, then polygons (WELL, ROAD, PARCEL), and the loaded sublayer is not visible. GetOpenLayer must resolve a single feature class to its layer and a whole dataset to its group. GetParentLayer and LayerInMap must handle both nested layers and layers that are not in the map.

For the project document I save a template with SaveToMxd and copy it with CopyFromTempl. Then I check that the group code, layer name, validity, definition expression and feature count all survive the round trip. GetMap with an out-of-range index returns null. Asking for a reload returns a new map instance. A rename survives Save and shows up when a separate MxdMapLayer reopens the file. For CopyLayers with prefix "X_", only ROAD has a target X_ROAD, so WELL should drop out. That leaves one subgroup whose layer keeps the name ROAD but points at X_ROAD in the destination workspace, under a top group tagged "110101".

Last, labelling. LabelLayer should join the field expressions with the separator in quotes, turn annotation on, tag unplaced labels, and keep the given symbol. For the properties dialog, I drive every tab page, set the private filter and name textboxes by reflection, and call ApplyProp. Afterwards the definition expression, the layer name and the feature class alias should change, and the TOC should update exactly once. With a null layer, the source page should still show the coordinate reference system caption.